When a second call comes in while I am already on a call, the app handles it as a missed call. This breaks the call I am on. The contact, task and history entry held for my current incoming call are cleared or overwritten with the missed caller's details, so my current call can be saved against the wrong contact or task. Also, if no campaign is active, handling that missed call fails outright. An incoming call during a connected call should be recorded as missed without touching the ongoing call's data, whether or not a campaign is active.

Right now the incoming-call handler calls `_incomingCallData.ResetData()` at the very top, before it checks `App.Phone.Status`. The comment there says the lookup callback refills the fields, so stale values must not carry over. That holds only when the phone is idle and the new call becomes the incoming item. When the phone is already `Connected`, the new call goes down the missed-call path. By then the reset has already wiped the contact id, incoming task and history item that belong to the call still in progress. The lookup callback for the missed call makes it worse: it writes the missed caller's `ContactId`, `IncomingTask` and `HistoryItem` into that same shared `_incomingCallData`. The ongoing call ends up carrying someone else's data.

The second fault is in the same callback. It sets `task.CampaignId = activeCampaign.Id` in two places, and the code's own comment admits this needs an active campaign. `activeCampaignId` is already computed at the top of the handler and falls back to zero when `ActiveCampaign` is null, and zero is what the server expects for "no campaign". So with no campaign active, the missed-call handling probably fails on a null dereference instead of recording the call.

My fix has two parts. First, I move the reset inside the `Status != Connected` branch, so it happens only when the new call is actually taking over the incoming slot. Second, the missed-call callback gets its own fresh `IncomingCallData` local, and everything it used to write into `_incomingCallData` goes there instead. That covers the contact id, the task from the history item, the history item passed to `CallHistoryViewModel.AddHistoryData`, and the `TaskId` reset to zero. I considered saving and restoring `_incomingCallData` around the callback, but the callback runs asynchronously and could interleave with events for the connected call. A separate local object means the shared state is never touched on this path. Both `task.CampaignId` assignments switch to `activeCampaignId`. I leave `campaign = activeCampaign` alone, since it assigns a reference and is not dereferenced at that point.

A few edge cases matter. The first-branch reset still runs for a normal incoming call, so leftover values from a previous call are still cleared. The history branch still sets both `tempItem.TaskId` and the history item's `TaskId` to zero, so the missed call does not land in the old task. Related code has similar problems that I want fixed alongside this. The answered-call handling should check `callInfo.Contact` for null before asking `HasTask`. Turning auto-call off should also clear a pending deferred dial.

A test should start a call, let it connect, and hold a known contact and task in the incoming data. Then it should simulate a second incoming call for another number and check that `ContactId`, `IncomingTask` and `HistoryItem` are unchanged once the lookup callback has run. A second test should run the same missed-call path with no active campaign. It should pass if nothing throws and the created task has `CampaignId` zero.